In PopulateInformation, each table node is built through two local variables, `node` and `master`, that always hold the same TreeNode. Readers are left wondering whether a parent/child relationship exists. The method should use one variable for the node, and the tree it builds should stay exactly as it is now.

In the loop over tables, PopulateInformation creates a TreeNode from table.Name and sets its Tag to the table. It then assigns `master = node` and uses `master` for everything else: the view image index of 2, the Checked state, and adding the node under projectTreeView.Nodes[0]. `master` is never assigned anything else, so it is only a second name for the same object. The name suggests a hierarchy that isn't there. I'll drop the `master` declaration and assignment and use `node` throughout.

The order of operations stays the same. That matters here because Checked has to be set before the node is added to the tree, so no check events fire for it. The `table.Settings.Active |= _Project.AllSelected` line also stays as it is. Since this is a rename within one method, nothing else needs to change. A test would check that views still get image 2 and that checked states still match Settings.Active, including when AllSelected is set.